The Xamarin binding for the Honeywell DPL printer's SystemSettings_DPL class has no managed way to call the Java setPeriodicScriptTimeInterval(long) method. The connector callback is already registered, but nothing on the C# side reaches the Java setter. Callers need to set the periodic script time interval from C# and get back the int result the Java method returns, the same way the other settings setters on this class already work.

Right now SystemSettings_DPL has the handler getter that builds cb_setPeriodicScriptTimeInterval_J, and the fields cb_setPeriodicScriptTimeInterval_J and id_setPeriodicScriptTimeInterval_J exist. What is missing is the static n_SetPeriodicScriptTimeInterval_J callback that delegate wraps, plus the public virtual method itself. Without the method, C# code cannot reach the Java setter, and without the n_ callback the handler probably doesn't compile or can't dispatch Java overrides back into managed code. I'll add both and follow the pattern the binding already uses. The callback resolves the managed instance with GetObject and DoNotTransfer and forwards the long. The method carries a Register attribute with signature "(J)I" and the handler name "GetSetPeriodicScriptTimeInterval_JHandler". It looks up the method ID lazily from class_ref, packs the argument into a single-element stackalloc JValue array, and returns the int result.

Dispatch follows the ThresholdType rule. If the runtime type is the bound type itself, it makes a normal CallIntMethod. For a managed subclass it makes CallNonvirtualIntMethod against ThresholdClass so that calling base doesn't recurse. Because the parameter is a primitive long, nothing has to be kept alive, so the finally block can stay empty, unlike reference-typed setters such as SetNetworkType, which call GC.KeepAlive. The same gap shows up in the EZ TCPIPStatus.SetConnectionReporting and NetworkWirelessSettings_DPL.SetNetworkType, which I'm filling the same way. A test should check that the method is present with the "(J)I" registration, that calling it reaches the Java setter and returns its int, and that a subclass override is dispatched through the callback.